When a Smart Metering unit is deleted, the signals that belong to it are not reliably removed. They are looked up by the wrong field, so the unit's own signals can be left behind or other signals can be deleted. Deleting a unit should remove exactly that unit's signals.

DeleteUnitSignals picks out the unit's signals from mExternal._smObjects by comparing protocol_mbrIdx with unit.idx. protocol_mbrIdx is probably not the field that records which unit a signal belongs to. The SMObject carries a unitID, and that is the natural owner link, so the filter should compare x.unitID against unit.idx. I keep the rest as it is: the matches are still ordered by configID descending and deleted one at a time, so renumbering inside DeleteObject cannot shift IDs that are still waiting.

I still need to check where unitID is set when a signal is created or loaded. Older projects might have left it unset or defaulted to an index that collides with a real unit. If so, deleting unit 0 could take those signals with it. A test should build two units with interleaved signals, delete one unit, and assert that only its signals are gone and that the other unit's signals keep consistent configIDs.